The SpectroL driver still uses its own private list of device parameter keys and its own disconnect state value. The other drivers are being moved onto one shared set of parameter key constants and one device state type. Until SpectroL follows, the same firmware parameter has different names in different drivers, and a key fixed in one place can silently differ in another. SpectroL should read, write and react to exactly what it does today, but use the shared key names and the shared disconnected state, so that all drivers agree.

Today SpectroL builds its parameter requests from ParamConst. The status read asks for PARAM_TOTAL_SCAN_COUNT, PARAM_REF_TEMPERATURE and PARAM_REF_DATE. The options read asks for the voluntary reference update, temperature compensation, haptic and colour-name feedback flags. The switch that handles replies matches on the same constants to fill _ScanCount, _FieldTemperature, _FieldCalibrationTicks and the four option booleans. The four Set…EnabledAsync methods pass the matching constant to SetDeviceOptionBoolean. Tile upload picks PARAM_WHITE_REFERENCE_M0/M1/M2 by scan mode and ends with a PARAM_TILE_NAME write carrying the tile version, or 0 when there is none. OnInternalStateChanged unhooks its handlers when the new state is InternalState.Disconnected.

The sibling driver that used DeviceParameterKeys.SPECTRO2_PARAM_* is switching to DeviceParameter.Consts, and the Mini3-style driver now compares against DeviceState.Disconnected. The device class also now treats Disconnected as the state both before the first connect and after each disconnect. So the internal state enum is probably folded into DeviceState, and the event args' NewState probably carries a DeviceState. If SpectroL keeps InternalState it either fails to build or compares against a type that no longer describes the event. Keeping ParamConst also leaves a third naming scheme for the same firmware keys.

I map each old name to the shared constant that means the same thing on the device. Total scan count becomes SCAN_COUNT_LIFETIME_KEY. Reference temperature becomes FIELD_TEMPERATURE_SPECTRO_KEY and reference date becomes FIELD_TICKS_KEY. Voluntary reference update becomes SCAN_OPTION_WHITE_TILE_KEY and temperature compensation becomes SCAN_OPTION_TEMP_COMP_MODE_KEY. Haptic maps to HAPTIC_ENABLED_KEY and colour-name feedback to RGB_ENABLED_KEY. The white references become FIELD_TILE_REFERENCE_M0/M1/M2_KEY, and the tile name write becomes FIELD_TILE_REFERENCE_ID_MINI_KEY. This is the same set the sibling driver uses for its status and option reads, which is the point. I could alias ParamConst to the new constants and leave the driver alone, but that keeps two names alive and hides the mismatch rather than removing it.

The risk is in the numbers, not the names. Every shared constant must carry the same ushort value the firmware expects where the old one was used. FIELD_TILE_REFERENCE_ID_MINI_KEY deserves the closest look, because "tile name" and "reference ID" are not obviously the same thing. The switch in the reply handler must stay free of duplicate case values, or the build will reject it. That would happen if two shared constants collapse to one value. The value handling does not change: ShortValue for temperature, ULongValue for ticks, BoolValue for options, and the M0/M1/default-to-M2 selection keeps its existing shape.

Beyond this file, ParamConst probably becomes dead once SpectroL stops using it and needs a look before removal. Any other use of InternalState in the project also needs checking. The device layer's state names are shifting too, for example BusyGeneric to BusyRunningCommand, so anything in SpectroL that compares busy states still needs a look.

A test should pin down the key values SpectroL sends. The status read and options read should request the same numeric keys as before, and each Set…EnabledAsync should target the same key. Tile upload should write each scan mode's reference to the right key and finish with the version parameter, using 0 when the version is missing. Feeding a reply for each key should set the matching property. A disconnect event should unhook both InternalStateChanged and InternalBatteryStateChanged.